The node wrapper classes are cluttered with throwaway locals that are assigned once and returned on the next line, for example in UtilityNode's GetCategory and GetKind. This makes simple accessors harder to read. They should return values directly, with behaviour unchanged.

Right now UtilityNode.GetCategory stores Category.H_CATEGORY_UTILITY in a local named result and then returns it. GetKind does the same with Kind.H_KIND_DISCRETE. The locals add nothing. There is no conversion, no branch and no side effect between the assignment and the return. The same pattern repeats across the sibling wrappers: the instance node, the function node with GetValue and GetSampledValue, and the expression wrapper around GetNode. So I'm cleaning them all up together rather than fixing one file.

For UtilityNode the fix is to return each enum constant directly. The returned values stay the same, and so do the constructors and GenerateTable. Where a native call is followed by ExceptionIxsazo.ThrowException, as in GetValue, I keep a local so the check still runs before returning. There I only flatten the nested block and leave the order of operations alone. Existing tests for category and kind should still pass; nothing new needs pinning.